The recovery-mode address is fixed in the code, so a site whose device answers elsewhere can't use recovery. When no SSH connection exists, the option queries return empty but the tool still thinks they are running. A report timeout also shows the previous message instead of the timeout. Recovery should follow configuration, and these states should be correct.

The recovery branch sets `PrirerenConstants.Instance.PrirerenIp` to a literal address and passes that same literal to `IsConnected`. Addresses are now read from the configuration file, so I will use `PrirerenConstants.PrirerenIpRecovery` in both places. That way the address that is stored and the address that is probed stay the same. If the entry is missing, the value is probably null, so that case still needs a look.

In the two option queries, the early return when `_prirerenConnection` is null or not SSH leaves `_availableOptionsExecuting` set. Any later check of that flag then sees a run that never finishes. I will clear the flag before each early return, matching the other exits. In the report timeout handler, `_errorMessage` currently gets the old `_optionPrirerenMessage`, and the timeout text goes into `_optionPrirerenMessage`. I want the error itself to say `_timeOutForReportOption`. Tests should check three things: recovery connects to the configured address, both queries clear the flag when there is no SSH, and a timeout produces that error message.